The comments in MyAuctionCountInfoPanel talk about a "MyAuctionToCountInfo" message, but the panel does not bind any message by that name. Readers who search for that name to learn what data the panel expects, or what rebuilds its lists, find nothing. The comments should name the message the panel really handles.

In Awake the panel binds UIEvent.ShowMyAuctionGoodsInfo_Suc and EventDefine.ChangeMyAuctionCountInfo. The comment above that call says a MyAuctionToCountInfo message must be a List<AuctionCode> because Execute casts it directly. The comment in OnDisable uses the same old name: it says every built item is destroyed and the lists are emptied so that the next MyAuctionToCountInfo builds them from scratch. The payload contract and the rebuild note belong to ShowMyAuctionGoodsInfo_Suc, so both comments should use that name.

I am only correcting comment text and leaving the Bind call and the rest of the code as they are. I could also mention ChangeMyAuctionCountInfo. I don't, because I haven't confirmed here that it carries the same List<AuctionCode> payload, and stating that would be a new claim rather than a fix. Other comments or docs in the project may still use the old name, so a project-wide search is worth doing. Nothing changes at runtime, so no test is needed.